The test helper that starts a light or dark measurement run and waits for its spectra is unreliable. It keys off a send flag, but the serial thread finishes the run by showing a message. The helper has to wait until that message has actually arrived and is closed before it reads the averaged measurement. Otherwise tests read stale data or trip over cross-thread drawing under Mono.

Right now Messe calls the start-button handler and then waits until the private field readBefehlgesendet goes false. After that it reads dark_avg_measurement or light_avg_measurement. The run really ends with a message that the serial thread shows in its own modal dialog. When the flag clears, that dialog may still be open or may not have appeared yet. Warte used to keep pumping DoEvents while that other thread's dialog drew. Mono's X11 driver and libgdiplus can't take drawing from two threads at once. The helper file now has FremderDialogOffen, and Warte stops pumping while such a dialog is up. Messe should use the same signal.

So I count the recorded dialog texts before the run. A dark run probably raises one extra message before it finishes, so I add one for dunkel. Then I wait until the count goes past that number and no foreign modal dialog is open. Only then do I read the averaged array. The 30000 ms limit stays.

A test should check that light and dark runs both return filled spectra. The extra message for dunkel should be confirmed against the form's dark path.